In the fist-toward-camera check inside the gesture recognition code, the local variable holding the scaled tolerance is named as if it were in millimeters. It is actually computed from the shoulder width in W units, the same screen-space units as the 2D joint positions it is compared against. The name misleads anyone tuning or debugging the tolerance and should be corrected to reflect the real unit.

Right now the code multiplies DynamicRecognitionManager.CLOSE_SHOULDER_CONSTANT by GestureUtils.CalculateShoulderWidthInW(jointProvider). It stores the result in closeShoulderConstantInMilimeters. That value is then used as the upper bound for both the absolute x and the absolute y gap between the RightHand and RightElbow Position2D values. Since the shoulder width comes back in W and the comparison is against 2D positions, millimeters is simply the wrong unit in the name. Someone reading it could reasonably "fix" the comparison by converting units, or tune CLOSE_SHOULDER_CONSTANT expecting physical distances. The neighbouring comment already says the tolerance scales with shoulder width, which fits W, not a fixed physical measure.

I'm only renaming the local to closeShoulderConstantInW, matching the InW suffix of the helper it comes from. I'm not recomputing the value or changing the <= comparisons, so behaviour stays identical. The later MathUtil.Approx call on the elbow and shoulder y positions computes its own tolerance inline from CalculateShoulderWidthInW, so it doesn't touch this variable. The variable is local, so nothing outside the method refers to it. No new test is needed because the logic is unchanged. Existing recognition tests, if any, should still pass as-is.